The luxury room's entry coin setting dialog has no coverage for one case. The room's saved entry coin, for example 7, may no longer be among the offered options, for example 0 and 1000, so no option is marked. In that state, pressing confirm without choosing a new value should leave the setting unchanged and close the dialog. It must not hang open or fail on the missing selection. I want a regression test that pins this behaviour so later changes to the dialog can't quietly break it.

`DlgDeluxeCoinSetting` opens with a `RoomSetInfo` that carries the current `needCoins` and a list of `NeedCoinsLimit` options. Normally one option matches the saved value and is marked. When the saved value matches none of them, nothing is marked, and the confirm path probably has to handle an empty selection. That is the kind of branch that regresses easily. This test file already drives dialogs through `TestEngine`, `UIScene()` and the static `DlgBase` show and event entry points. I extend that approach with a new fact rather than testing the dialog's internals directly. That way the test exercises the same init and event routing the game uses.

The dialog reads its widgets from `relatedGameObject` arrays, so I build a minimal hierarchy by hand. Slot 0 is a `UIItem` whose related objects are two option rows. Each row has five parts, and the third part carries a `UIText` for the value label. Slots 2, 3 and 4 get a `UIText`, a `UIScrollView` and a `UIImage`. I still need to check that `OnInit` touches only these slots; otherwise the test fails on setup rather than on behaviour. The offered limits are "0" and "1000", deliberately excluding the saved 7.

After `OnDlgShow`, I assert the dialog is registered with `UIManager`. Then I send event 10 with argument 200, which is probably the confirm button. The test should pin down that the dialog goes away within a bounded number of frames (60 via `RunUntil`), rather than asserting it closes immediately, because closing may be deferred. No production code changes with this; if the test fails, that points to the confirm handler's empty-selection path.